Under Mono, System.Drawing runs on libgdiplus, and libgdiplus leaves Graphics.TransformPoints unimplemented. So reversible frames and lines in the drawing layer end up at the wrong place or fail outright. The same applies to every other world/page/device conversion in the forms library. Converting points between coordinate spaces should give the same results on Mono as it does on Windows, so drawing and hit positions line up.

In this file, DrawReversibleFrame maps the rectangle's location from World to Device space. It maps the width and height, packed into a PointF, from Page to Device space. DrawReversibleLine maps both endpoints from World to Device. All of these call Graphics.TransformPoints directly. Under libgdiplus that call is not implemented, so these coordinates cannot be trusted on Mono. The same call appears in the coordinate helpers of GraphicsTransform and in a paint handler that turns pixels into millimetres.

Patching each call site separately would repeat the matrix work, so I am putting one static TransformPoints(graphics, dest, src, points) on GraphicsTransform. It builds a to-device matrix for each space. For World, that is Graphics.Transform followed by the page scale. For Page, it is only the page scale from PageUnit, DPI and PageScale. For Device, it is the identity. The source matrix is then multiplied by the inverse of the destination matrix. Display and Pixel units count as one pixel, as they do on a screen. Here I only reroute the calls and keep the argument order. The Page→Device mapping of the size is still correct, because page-to-device conversion is a pure scale. A test should compare results against the native call on Windows for a scaled and translated world transform under Millimeter units, and it should check the frame size independently of translation.